The full machine name comes out wrong on machines that have no DNS domain: it ends with a trailing dot, such as "pc01.". It gets the domain twice when the host name already contains it. The name should be the bare host name when there is no domain, and the host name unchanged when it already ends in the domain. Everything else keeps the form "host.domain".

Right now the computer name is built by joining `Dns.GetHostName()`, a dot and `IPGlobalProperties.DomainName` with no checks. The comment above it even records that an empty domain gives "pc01.". The same blind join also breaks when the host name is already fully qualified, because the domain is then appended a second time. I want a single conditional. If the domain is null or empty, or the host name already ends with "." plus the domain, I return the host name as it is. Otherwise I keep the old join. The suffix check ignores case, because DNS names are case-insensitive. I check for the leading dot so that a host whose name only happens to end with the domain text still gets the domain added. I need `System` imported for `StringComparison`.

The existing test that asserts plain host + "." + domain has to change. It should expect the bare host name when the domain is empty and the joined form otherwise. It does not cover the case where the host name already ends in the domain. Because it reads the live machine, a fixed-input test would be needed to cover that case properly.